When a player with no saved game data sends a friend request, its card in the social center's inbox shows a blank name. The player cannot tell who is asking before accepting or declining. The card should show the game's default farm name instead, just as named senders show their own farm names. The inbox test should cover a request like this next to the named ones.

Right now the `Name` property of `SocialCenterFriendRequestCard` returns the sender's `FarmName` only when `_message` and `_message.Sender` are both non-null. Otherwise it returns `string.Empty`. A request from someone who has never saved a game summary probably reaches the card without a sender, so the Name label comes out blank. The fix is to fall back to the localized default farm name, `ZLoc.T("App", "Default_Farm_Name_1")`, which needs the `ZLocalization` using. Going through localization keeps the fallback text in one place. A hard-coded English string would be wrong in other languages and would drift from what the rest of the game calls an unnamed farm. The null-message case falls back the same way. That only matters for a card before initialization, and a default name there does no harm.

For the test, `GiftTests.AskedBy` always writes a summary. I'll make it skip `PutSummary` when the farm name is null, so a third player, "4704", can send an invite without any game data. `FriendRequestsInTheInboxAreAcceptedOrDeclined` then waits until a card named "Sunny Acres" is listed alongside Oak Farm and Elm Farm. That pins down the fallback text that actually appears on the card, not just a non-empty label. The doc comments on both the test and `AskedBy` need updating to mention the null case.